Shapes on a worksheet or chart are missing some context from the host they sit on. Copying a shape with slicers loses track of how pivot tables map across the copy. Shapes on a chart are not written back as the chart's user shapes. A shape's hyperlink has nowhere to register on its sheet. The drawing host should provide all three so copy, save and hyperlinks work correctly.

The IDrawingHost interface already offers default members, such as the first-anchor lookup through ahm. It has nothing for a copy's pivot index map, nothing for whether the host is a chart, and nothing for the sheet's hyperlink collection. Shape2.Duplicate needs the map (IDrawingAnchor.aag) for the slicers copied with a shape. It probably clears that map before and after, the way the sheet's range copy does. IsTextBoxShape needs to know whether the host is a chart so it can write absSizeAnchor. Tag needs IHyperlinks2 to hold its record.

I'll add default interface members: aan as a null-safe cast to IDrawingAnchor, zi returning false, and py taken from IWorksheet2.Names or IWorksheetDrawing.Names. I chose defaults over abstract members so that every sheet-like host picks them up without extra work. Chart2 overrides zi to true and forwards aan and py to its SheetHost, so a chart with no sheet yields null. A test should show that a chart's shapes write absSizeAnchor and that a copied slicer remaps its pivot table.